After a race finishes loading, the game should go to the mode menu, but the menu's load-completed callback is registered on the wrong state, so the flow that actually finishes loading never calls it. Players should reach the mode menu reliably once loading completes.

During menu setup, the code fetches App.Skiing.RaceState through GetState and sets its LoadCompleted to OpenModeMenu. The state that signals the end of loading is probably RaceStartState, so the callback sits on an instance nobody fires. The same lookup matters here. When GetState finds nothing, it builds a new object of exactly the requested type. That instance may not be the one the loading flow uses. I am pointing the assignment at RaceStartState directly instead of relying on the base type to resolve to the right object.

GetState is also changing. When nothing is found, it will create the only concrete leaf subclass of the requested type, and fall back to the type itself when there are none or several. So the instance gets the scene's real type, and later lookups still find it. I still need to check whether RaceState's other uses expect the old behaviour. A test should check that after menu setup, the RaceStartState instance the loader finishes on invokes OpenModeMenu.